When a batch of accounting documents (sanad) is saved, the response list sent back does not match what happened. If one document fails to save or throws, every response gathered so far is thrown away and replaced by failure entries for the whole batch. A failed document also still gets a success-style delivery entry. Callers need exactly one accurate response per document: a failure entry for the one that failed, and the normal delivery response for each document that saved.

Right now, for each item the loop calls `Initializer.Dal.Sanad.SaveAsync`. If `saveResult.HasError` is set, or an exception is caught, `lstSaveResponse` is reassigned to a new list built by projecting all of `e?.ConnectionData` into failure responses with `ReferencedId = 0`. That reassignment drops the responses already collected for earlier items in the batch and claims that every item failed. It is also worse than that. The `else` covers only `accountingLstSanad.Add(item)`, so the following `lstSaveResponse.Add(...)` with the item's `DeliveryStatus` and `DeliveryMessage` runs even after a failed save. The failed item then shows up twice with different statuses. Because the projection uses null-conditional operators, the reassignment can also leave `lstSaveResponse` null, and the `Add` that follows it, in the same iteration after a `HasError` failure, would then throw.

The fix is to stop rebuilding the list and instead append a single failure `SaveResponse` for the current item, in both the `HasError` branch and the `catch`. I will also wrap the success path in braces so that both `accountingLstSanad.Add(item)` and the delivery response run only when the save succeeded. I am keeping the failure entry's fields as they are (the error message, `SaveResultStatus = false`, `ReferencedId = 0`) and changing only how it is added. I still need to check that the remaining initializer fields do not depend on the projection's lambda parameter once it is gone. The `WebErrorLog` call in the catch stays.

A test should run a batch where a middle item fails, both through `HasError` and through a thrown exception. It should assert one response per item, with the earlier and later successes kept, exactly one failure entry for the bad item, and that the failed item is not added to `accountingLstSanad`.